Listing and searching objects through the XObjs API breaks once some stored values have no property attached. This probably happens when an object is given a Parent. Filtering by a property name, restricting a search to certain fields, and reading column values should still work. Such values should simply be skipped, not fail the whole request, because parent links are a normal part of the data.

In the XObjs controller, three places reach through a value's XProperty.XName.XTerm.Value with no check. The first is the join that filters objects by property name. The second is the search predicate when sfFlag is set and sf lists the allowed fields. The third is the per-column lookup that builds _vals from values for an object and field name. Any value row whose XProperty is null can make these throw, or misbehave depending on whether the query runs in the database or in memory. My guess is that setting Parent stores such a row. I add an XProperty != null guard in front of each name comparison, so those rows never match a property name. I considered dropping property-less values once, up front. But these are three separate queries over different sources (xoe.XValues, the search join and values), so a guard inside each predicate is the smallest consistent fix. It also leaves the queries' other conditions untouched.

For the test, I give object b a Parent pointing at a. Then I make sure the existing queries also go through the guarded paths: one with f=@word, and a search restricted with spf=word. The expected orderings should stay the same: b before a under pr=p1, a before b under !p1, and only b for the exact "b" word search.